When the guest list for a host's attendance is fetched with the connection-string overload of getGuestAttendee, each guest can come back carrying the host's email address in place of their own. That query is meant to return the guest's details along with the host's ID and email, so anyone reading a guest's EmailAddress gets the wrong person. Each guest should report their own email, with the host's email kept apart. The existing guest test should catch this case.

The query behind that getGuestAttendee overload selects ea.EmailAddress for the guest and also a.EmailAddress for the host, both under the same column name. When the rows are mapped onto the result objects, the two columns probably collide on one EmailAddress property, and the host's value can overwrite the guest's. The fix belongs in the query: I give the host's column its own alias, HostEmailAddress, so the guest's EmailAddress stands alone. I still need to check whether the mapped type has a HostEmailAddress property. If it does not, the host's email simply goes unmapped, which is better than overwriting the guest's.

The current test cannot see this bug. GuestsAreRecordedCountedAndListed creates the host without an email and the guests without emails, so both columns are empty and a collision looks identical to correct behaviour. I give the host "host@example.com" and each guest added in the loop a distinct address built from the lowercased first name. The real value then differs from whatever would overwrite it.

The new assertion runs getGuestAttendee with the event, the host and the attendance ID. It picks out Gina with Assert.Single and checks that her EmailAddress is "gina@example.com". I select by first name rather than by position because the query has no ORDER BY. The "Earlier" guest shares the same attendance ID, is inserted without an email and is already counted among the three guests, so filtering on FirstName keeps the check away from it. The existing assertions on HostFirstName and BadgeID stay as they are, since the host's name and badge must still come through beside the guest's own fields.